The snap-scrolling list code in the UI namespace is hard to read because its names say the wrong thing. A helper called GetVectorLength returns only the x component, not a length. Locals named "point", "score", "length" and "baseLength" hold neighbour lists, scored children and x positions. Anyone reading the snapping logic is led to think it uses vector magnitudes, when it only works for horizontal lists. Please rename these so each name matches what it holds. Snapping behaviour must stay exactly as it is. This is a readability cleanup only.

Today OnEndDrag passes GetVectorLength(data.delta) into BeginSnap. GetScoredChildrenFromTarget scores each child as its "length" minus the target's "baseLength". GetClosestChildToCenter orders children by the absolute difference between their "length" and the scroll rect's. Every one of these calls really reads vector.x, and the helper's own comment says snapping is horizontal-only. So the name GetVectorLength misleads. Someone could "fix" it to return the magnitude and quietly break the scoring sign that the neighbour search depends on: a positive drag delta looks for children with a negative score, to the left.

I'll rename the helper to GetX and give the locals names that describe their contents. The projected selection of neighbours becomes neighbours. The scored collection and the per-child item become scoredChildren and scoredChild. The x values become childX and targetX. The centre distance becomes offset. I'm keeping the helper rather than inlining .x, because it is the single place that carries the horizontal-only comment, and a future vertical variant would change only that one method. Every expression stays the same, including the sign flip, the Where filter on Score * sign > 0, the OrderBy on Mathf.Abs, the Count() > 0 guard at either end of the list, and FirstOrDefault returning null when no child is active. So behaviour cannot drift.

Other callers of GetVectorLength, if any exist in this file or elsewhere, still need a look so the rename compiles. The same cleanup spirit applies in the routing code, where the Refresh loop variable becomes node. A test should drag in each direction and confirm the adjacent child is chosen. It should also check that the end children stay put and that the child nearest the centre is picked when there is no drag delta.